Following a route goes wrong in two ways. First, when the boat sails across the course, its VMG toward the next point is almost zero (or NaN when the fix sits on the waypoint itself). The route time-to-go then overflows, and this ends the program. Second, when the last point is reached, the route or go-to is not wound up the way the user's own Stop item winds it up. The route data should simply show time-to-go as unknown. Reaching the end should stop following once, stop its timers, and let the user start following again.

Right now the time-to-go code guards only against sog being exactly 0.0f. A VMG near 1e-16 passes that check. So does NaN, which is what the VMG becomes when the vessel sits on the waypoint. The division by that speed then gives a time span too large to build, and the program ends. I'll treat NaN, and any speed whose magnitude rounds to 0.0 on screen (below 0.05), as zero. That reuses the existing path that sets TTG to -1 days and ETA to DateTime.MaxValue. I use Math.Abs because VMG can be negative when moving away, and only a near-zero value should trip the guard.

At the end of a route, the arrival branch currently calls formGpsSimulator.Stop() and ClassRoute.Stop() directly. That skips whatever the menu handlers do: resetting NextWaypoint, disabling timerRouteData, and restoring the start item. It probably also lets arrival fire more than once. I'd rather not copy that teardown by hand. Instead I'll call Route_StartStop when a route is started, and Menu_WaypointGoto otherwise, so the end of following behaves exactly like the user's Stop. The go-to case needs this too, because the same branch ends it.

The test puts the fix on the first of two points, with the second a quarter of the arrival radius north. The vessel makes 10 knots east, so its VMG is effectively zero. The test starts following, calls Timer_RouteData at once, and checks the route is still started. It then waits for IsStarted to clear and NextWaypoint to be null, checks timerRouteData is disabled, and checks that start following is offered and works again. A companion test checks that a go-to gives exactly one "Destination Arrival" popup, and that IsGotoStarted is false once it has ended.